When I export properties with a named configuration selected (for example "默认"), every file still gets property values, even when that file has no configuration by that name. The values shown then belong to some other configuration, which is misleading. For a file without that configuration, its property cells should be left empty. Drawings should be unaffected, since their properties are read per file and not per configuration.

In the loop over g_BOM_Sum, when G_S_Prp is on, I overwrite column 2 with G_S_CfgName, or with an empty string when it is "自定义". Then I call GetFileProp for every property column with that configuration name. GetFileProp is called with the configuration regardless of whether the file actually has it. For a file missing that configuration it probably falls back to custom or default properties, so the row shows data that did not come from the requested configuration.

I'll work out one flag per row before the column loop. It is true only when G_S_Prp is set, the configuration name is non-empty, the file is not a drawing according to GetDocType, and the name is not in GetFileConfigNames for that file. Doing this once per row avoids reading the config list for every column. When the flag is set, the property cells become "". The config column still shows the requested name, which matches the test's expected row. The drawing exclusion matters because drawings read their properties per file. A test should export a parts folder with "默认" and assert that a part lacking that configuration gets empty property cells, with no "错误位置" message.